The test helper that queues a welcome message can be affected by messages other tests left in the queue. The test that uses it should see only the message it queued. Otherwise it may pass or fail depending on which tests ran before it.

Right now ScheduleWelcomeMessage ensures the test application is installed and looks up the staff admin by TestApplication.StaffAdminEmail. It then asks IMessagingService to send a welcome message for tenant 1 and returns the staff user. Other tests in the suite probably queue messages of their own. Those stay pending, so when the calling test runs MessagesDispatcherTask it may see extra mail, and the result depends on test order. Clearing the queue through a repository call might work, but I'm not sure such a call exists.

A simpler fix is to run the dispatcher first, so whatever is pending actually gets sent and leaves the queue. The SMTP port must be listening during that run, so I wrap it in an SmtpListener on TestApplication.SmtpPort and dispose it before queuing. The caller probably opens its own listener on the same port straight after, so the listener needs socket address reuse enabled. A test should show that exactly the one welcome message comes out, whatever ran before it.